The user-lookup code that calls GetUserNameEx still refers to its name-format values through a type name that no longer matches the reporting code's declarations, so the build breaks. It needs to compile again and return the same SAM-compatible account name and display name as before.

Right now the lookup resets nLength to sbUserID's capacity and calls GetUserNameEx twice on the same buffer. It casts NameFormat.NameSamCompatible for the account id and NameFormat.NameDisplay for the display name, and treats a nonzero return as success. The problem is the type name NameFormat. The name-format values are probably now declared under the Win32 name EXTENDED_NAME_FORMAT. A related rename of the AdminActionType members in the logon audit suggests the reporting names are being brought in line together. I'll point both casts at EXTENDED_NAME_FORMAT and leave the control flow alone. I won't keep a NameFormat alias, because two names for one set of values would only drift apart.

The one real risk is that the member values differ between the two types. The casts must still pass the integers Windows expects, so I need to check the declaration. I'll also search the project for any other NameFormat users. A test should confirm that sUserID still comes back in domain\user form and that a failed display-name call still leaves sDisplayName as the caller passed it.